When a control that attaches its own link is already running and its LinkAddress, LinkDevice, LinkProperty or LinkProtocol is changed at run time, it does not cleanly move over to the new target. It can end up linked to the old target and the new one together, or stay on the old one. A gauge given a new address should afterwards be linked to that address alone. A chart should also drop the traces it drew for the old target. Without this, code that retargets a live control shows wrong or mixed data.

Right now the four link setters pass the value to lnkComp. Three of them also reset displaySettingsAcquired. None of them touches the links that are already attached. The comment I plan to write says the component's own auto attach may add the new link beside the old one. So a running control can end up holding both links at once. I need to check that behaviour in lnkComp before relying on it. The existing reattach path above (lnkComp.Detach, reset, optional Attach) shows the sequence I want. It only runs from its own trigger, though, not from the setters.

My plan is a private relink helper that each of the four setters calls after it assigns the value. It does nothing in three cases: before lateInitializationDone, when AutoLinkAttach is off, or when LinkProperty is unavailable. The unavailable case matters because the link dialog clears the property that way while the user is still editing, and attaching then would be wrong. The helper also returns early when the link table already holds exactly one link, that link is findLink(LinkAddress, LinkProperty), and its protocol matches LinkProtocol ignoring case. That stops a setter that changes nothing from causing needless churn. Otherwise it takes notifyMutex, detaches everything and calls Attach. If the control is a FensavanChart it clears the screen first, so old traces are not mixed with new data.

The other option is to make lnkComp swap links itself. But the control already owns Attach, the chart clearing and the mutex, so it is better to keep the logic here. A test should set up a running gauge on a panel, pump for a while so it attaches, and then set LinkAddress to a different sine device. The link table should then hold only that one address. That is the "linked to it alone" case that the old code fails.